The solver input file this translation writes comes out wrong in several ways. When a model has both face-based and edge-based heat-flux loads, the HEATFLUX apply rows get the wrong set kind or set name. An edge heat-flux load has no "*" separator before its LOAD HEATFLUX card. The function used by the datum setting disappears from the model after translation. An unsupported turbulence model silently writes no materials. If the routine leaves early, the output file may stay open. The output should be correct for mixed models, the datum function should be kept, users should be told about unsupported turbulence models, and the file should always be closed.

The heat-flux apply section is the most serious problem. Each heat-flux definition adds its load ID to qmeqs. Face sets go into qmshsets and edge sets into qmsets. The final loop then walks qmeqs by index and uses cflag to choose between ELEMENT-FACE from qmshsets and ELEMENT-EDGE from qmsets. That only works if every definition is the same kind. cflag at that point holds whatever the last definition left in it. In a mixed model, the i-th entry of either list also no longer lines up with the i-th entry of qmeqs. So rows get the wrong kind, the wrong set number, or index past the end of the shorter list.

I could keep two lists and add a parallel list of kinds. It is simpler to have one list in qmeqs order where each entry already holds its kind and its name, such as "ELEMENT-FACE " & fid or "ELEMENT-EDGE " & lid. The apply loop then writes qmshsets(i) directly and no longer needs cflag. All three places that record a set have to change. That covers the shared branch that picks by cflag and the edge-specific and face-specific definition paths. Each one has to advance the same counter it names, as it does now, or later set names would repeat. Once that is done, nothing reads qmsets for heat flux any more. I should check whether anything else still uses it.

While I am in the edge heat-flux path, I also need to fix its output. It writes the LOAD HEATFLUX card straight after the set loop with no "*" line in between. I will add the separator there so its output matches the other cards.

The function problem comes from ftarray. It collects the raw FEMAP function IDs the translation uses, and functions not in it are deleted at the end. It is declared in the load section, well after the datum block. The datum block shifts CalneVotings.datum_function by one in place to match the TIMEFUNCTION names, but never records it. So the datum function probably counts as unused and gets deleted. I will declare ftarray before the datum block and add the raw value before the shift. A zero ID means no function and should not be recorded. The load code's later uses still work because the list is the same object.

For materials, the Select on CalneVotings.turbulent handles NO and KE and drops everything else without a word. I will add a Case Else that posts an FCM_ERROR message through feAppMessage naming the model and saying no materials are written. I will not make it stop the translation, because the rest of the file can still be useful.

The writer w is now module-level and shared with the boundary-condition routines. Today it is closed only if the routine reaches its end. I will wrap the body after the opening Try in Try/Finally and call w.Close() in the Finally block. That way an Exit Sub or an exception still closes the file. feAppUnlock stays where it is inside the Try, and I may look at that separately. Tests should cover a model with interleaved face and edge heat-flux definitions, where each row must carry its own kind and name. They should also check that "*" comes before an edge LOAD HEATFLUX card. A datum function must still exist after translation. An unsupported turbulence value must produce the message, and the file must be closed after an early exit.